Deleting a development case fails or leaves orphans whenever the case has rows in the report table t285utviklingrep or the cost table t286utviklingkost. Those child rows need to go when the case is deleted. Separately, a log entry added through the development log table has no ID set, and it should get one so the log row is valid.

The delete routine for a case already clears objekt_rel rows with reltype 'DEVCASE_IMAGE' and other dependents before the case itself. Each step builds a SQL string with caseID, calls NewDeleteCommand, runs ExecuteDeleteSQL with affectedRows, and throws DatabaseException if the result is not "OK". It does not touch t285utviklingrep or t286utviklingkost. Both are probably keyed by T277UTVIKLINGSSAK_ID. So deleting a case that has reports or costs either breaks on a foreign key or leaves those rows behind. I'll add one delete per table right after the image-relation delete, in the same style with the same error check, so they run before the parent row goes. I don't know whether those tables have children of their own, so that needs checking.

In the log code, the new row in kDevelopmentLogTableName gets reg_date, reg_by and note, but kLogIDColumn is left empty. That probably breaks a key or non-null rule on the DataTable. I'll fill it from GetTempLogID(), which exists elsewhere. A test should delete a case that has reports, costs and a log entry, then check that none remain.